The FTUE player-stat lookup reads currency and resource counts (hard and soft currency, ammo, armor, meds, explosives, rads, sim tickets, battle points) by casting each `GAME.ITEM` value to a plain int before asking the user inventory. This throws away the typed item identifier and does not line up with how the inventory count lookups are meant to be called. The stat checks should ask the inventory by the typed item id while returning the same counts as today, so tutorial conditions keep evaluating exactly as they do now.

The stat switch in this FTUE action class answers "how much of X does the player have" for a set of `PlayerStats` values. For the currency and resource stats it calls `NkUserInventory.GetInstance().Get_First_ItemCnt(...)`, and for sim tickets `NkUserInventory.instance.GetItemCnt(...)`. Each call wraps the item id as `(int)GAME.ITEM.SOMETHING`. The lookups are otherwise simple one-liners that return the count directly, and the `Name` case and the squad, shard and territory cases nearby do not touch item ids at all.

The need is that every one of these call sites reduces a typed enum to a bare integer before handing it to the inventory. That defeats the reason `GAME.ITEM` exists: any int would be accepted in that position, and the call sites read as if the inventory only understood raw numbers. I want all nine item lookups in this switch, including the battle-point one further down, to pass the enum member itself. The cleanest fix is to drop the casts and let the inventory methods receive `GAME.ITEM` directly, rather than adding local helpers or a mapping layer in this class that would only hide the same cast somewhere else.

This depends on the inventory side. In C# an enum value does not implicitly convert to `int`, so removing the cast only compiles if `Get_First_ItemCnt` and `GetItemCnt` have a parameter or overload of type `GAME.ITEM`. I still need to look at `NkUserInventory` and confirm that such signatures exist for both methods. If both an int overload and an enum overload exist, the enum one will now be chosen, and I should check that it does the same lookup and does not, for example, apply a different filter or default. The same holds for reaching the inventory through `instance` in the sim-ticket case versus `GetInstance()` elsewhere. I am deliberately leaving that access difference as it is so this stays a pure type cleanup.

Since nothing else in the file changes, the observable behaviour must stay identical. Each case still returns a count for the same item member: `HA_MONEY`, `SO_MONEY`, `AMMO`, `ARMOR`, `MEDS`, `EXPLOSIVES`, `RADS`, `SIM_TICKET`, `BATTLE_POINT_DATA`. The only way behaviour could shift is overload resolution landing on a method with different semantics. The one edge I care about is an item the player does not hold at all. Whatever the enum-typed method returns there, presumably zero, has to match what the int path returned, or FTUE gating that compares against thresholds would flip.

A test should set known counts for each of these items in a test inventory and assert that every listed `PlayerStats` case returns exactly those counts. It should also cover the case where an item is absent, so that a change in the default does not slip through. Tutorial steps that gate on these stats should be checked to still trigger at the same points as before.